Many enum members in the shape data types, and in related pattern data enums, carry a comment note saying "added at the end". For many of them it is untrue: the member sits between others or carries an explicit value that places it among earlier ones. A reader could wrongly infer that the ordinal or declaration position is significant, or that appending is the rule. The explanatory part of each comment should stay, and the misleading position note should go everywhere it appears. Nothing about the enums' names or values may change, because these values are stored and compared.

Across the shape enums (ShapeMetaDataValuesProperties, ShapeElementProperties, the mark position and mark type enums, LineLocation, ShapeSide, SteppingLogic, RibType, the element type enum and several more), many member comments end with "(added at the end)" or a parenthetical such as "(the fabric piece business's; added at the end)". The rest of each comment says what the member means and who uses it. The trailing note only records where the member was put when it was written.

That note is often wrong on its face. Needles = 31 sits between Icon = 44 and Mark_ProtectionStandard = 45. StepAbove = 40 lies between Pos = 30 and Top = 50. MiddleOfText = 120 is followed by OutsideLeft = 103. KnittingElement is implicitly valued and sits between COPY_MARKS and SpikeLine, so its position is in the middle of the enum, not at its end. In ShapeElementProperties the note's claim matches the declaration, but it still tells the reader nothing about meaning and will stop being true once someone appends another member. A reader of RepeatMirrored = 40 or Negative = 20 could assume the value was chosen to come last and try to "fix" an ordering that was never meant to hold. The note is history stored in a place that cannot keep it accurate.

I could rewrite each note to describe the real position, but that would be equally fragile and adds nothing the code does not already say through its explicit values. Dropping the note and keeping the descriptive text is the cleaner choice. Where the note shares a parenthetical with a source attribution, as in "(the grading template's names; added at the end)", I keep the attribution and drop only the semicolon clause. Where it closes a sentence, the sentence ends with a full stop instead. Multi-line comments whose second line becomes just "(added at the end)" should collapse to one line, as in the Gore summary, and the TransformedLine and Knitted comments. Where the wrap splits mid-phrase, as with "the fabric piece business's; added at the end", the continuation line just loses its tail. XML summary tags need to remain well-formed when I edit inside them.

The edit touches comments only. No member name, explicit value or implicit ordering changes, so anything that persists these enums as numbers, such as loaders and file formats, is unaffected. That matters here, since several enums rely on implicit values after an explicit one. KnittingElement, for example, follows COPY_MARKS. Reordering anything would silently renumber them, which is exactly why I leave the declarations alone.

The same note appears in sibling enums elsewhere: the ShapeGroup direction enum, the rasterizer's editing mode, FloatingFormInfoItemSectionKind, the table mark content enum, the shape line reference kinds, and the fabric, technology and edging enums in the pattern data namespace. Those get the same treatment so the wording stays consistent. Once I'm done, a search for "added at the end" across the solution should find nothing left in comments.

There is no behaviour to test. The check is that the solution still compiles, that XML documentation generation raises no new warnings about malformed summaries, and that every enum's numeric values are identical before and after. If there are existing serialization or round-trip tests for shapes, they should pass untouched. That would confirm the ordering and values were left as they were.